VillageType on the RPC village data is a bare int. Code that reads it has to compare against magic numbers or remember that the map layer's village codes 1 and 2 both count as villages. I want readable names that stay numbered the same as the map's village codes.

The RPC class carries VillageId and VillageType as plain int auto-properties, filled straight from the server. Solleren.TSS.Map.VillageType already defines the codes, including CODE_VILLAGE_ATTRIBUTE_VILLAGE and CODE_VILLAGE_ATTRIBUTE_FORT. The map models treat these two codes alike as villages, but nothing on the RPC side names them, so readers compare against raw numbers. I will nest a small enum, VillageTypes, inside the class and define each member by casting the map enum: Village for the village code and NewVillage for the fort code. That way the numbers can't drift from the map's. The RPC types for relations and move types are getting the same pattern.

I am deliberately leaving the property typed as int. Changing its type could break the deserializer and other code that reads it, so callers cast when they compare. The name NewVillage for the fort code is unclear, and the doc comment should say it comes from the map numbering. A test should pin each member's value to its map counterpart.